The period summary sheet in the exported report never says which near-critical threshold the analysis used. A reader sees the target but cannot tell what "near-critical" meant for that export. The sheet should state the threshold the user chose, next to the target line.

Right now writeSummary does several jobs. It takes the dispatcher, a barScalar and the legend picture, fills in the range, the target and the impact table, renders the revision gauge on the dispatcher's thread, and returns an export error. The period data already carries nearCriticalThreshold, but nothing writes it to the sheet. I will write "Near-critical threshold: …" into row 4, column 3, just above the "Target: …" cell, and only when the threshold is set, so an export without one leaves that cell empty.

A test of the cell text is hard while the gauge rendering and its dispatcher live inside writeSummary. So I'm splitting the gauge out into its own writeRevisionGauge, which dfz calls after writeSummary. That leaves writeSummary a plain void writer that needs only the worksheet, the period and the picture. barScalar looks unused once the gauge is split out, so I'm dropping it from dfz, exportPeriodDataset, exportReport and the caller that passed 1.0. That probably needs a check first. The test builds report data with target "F" and threshold "1 days", calls writeSummary on a fresh worksheet with no picture, and checks the two cells together.